Uploading a 9400 drive into a device application file cannot place its modules in loader slots yet. Only the 8400 module keys are known. The two extension modules, the memory module and the safety module of a 9400 each need to land in their slot. Modules matching none of these go to the reserved slot.

Today this slot enumeration maps the 8400 upload's module keys onto slots: Safety, Application (the memory module) and Communication (the first communication slot). The 9400 upload walks the module descriptions it reads from HWConfig.xml by key and hands them to the loader configuration. Its keys are named differently, so those modules probably resolve to nothing. I give the 9400 keys their own members as aliases of the existing slot values. ApplicationInstallationExtension0 and 1 go to communication slots 1 and 2, ExternalMemoryModule to the memory slot, SafetyModule to the safety slot, and MotorConfiguration to Reserved. This keeps one lookup for both device families and avoids a separate mapping table in the add-in.

Because members now share values, anything that turns a slot value back into a name may pick an unexpected alias; that still needs a look. The comment says a module with an empty key goes to the reserved slot. How the caller handles an empty key, which cannot match any member, also still needs a look. The 9400 upload test runs against the real builder. It should pin that each module ends up in the expected slot.